The sensor control code builds its data-streaming mask from raw hex literals such as 0xE000 and 0x0C00000000000000. It also registers the temperature response by constructing a DeviceCommandId twice, only to pull the device and command IDs back out of it. Nobody can tell which bits mean accelerometer, attitude, gyrometer, location, quaternion or velocity without a protocol sheet. The values should read as named protocol constants, in line with how the rest of the codebase is moving away from magic bytes. Behaviour must not change.

The streaming mask method checks each update invoker (accelerometer, attitude, gyrometer, location, quaternion, velocity). For each one that is non-null, it ORs a bare literal into a ulong. The constructor registers GetTemperatureResponse by building two DeviceCommandId objects from DeviceId.Sytavan and SytavanCommandId.GetTemperature and reading .DeviceId and .CommandId off them. That is noise when the overload takes those enums directly. Elsewhere, ByteCommand and DeviceCommandId calls are being switched from 0x02/0x20-style bytes to DeviceId and Core/Sytavan command enums, so this file should follow suit. I'll swap each literal for a member of a DataStreaming flags enum (Accelerometer, Attitude, Gyrometer, Location, Quat, Velocity) and cast to ulong at the OR site. Keeping the enum and casting, rather than defining ulong consts, keeps the bits grouped as one named set.

The risk is that each enum member must equal the literal it replaces exactly. That means 0xE000 for Accelerometer, 0x70000 for Attitude, 0x1C00 for Gyrometer, 0x0C00000000000000 for Location, 0xF000000000000000 for Quat and 0x0180000000000000 for Velocity. The high values mean the enum's underlying type must be ulong. A signed type would reject 0xF000000000000000 or change it on the cast. I still need to confirm the RegisterResponseType overload taking the enums exists. A test should set each invoker alone and assert the mask equals the old literal, then set all of them and check the OR.